The Jakku chapter stops at level 16, and two more levels are wanted: Jakku 17, where a trash compactor closes in from both sides, and Jakku 18, where an asteroid worm bites rows off the bottom. The board must really shrink on the scheduled turns, and each shrink must stay in step with its scene: the compactor's walls are told to move and the worm's jaw rises. Without checks, a level could load but never shrink, shrink on the wrong turn, or leave the cells it dropped still playable. The chapter's level count must also read 18.

Today the scenario test plays Jakku levels through `Scene.Play`, `PlayAMove` and `PlayUntilStable`, then checks grid contents and piece state. Nothing covers a board whose shape changes during play. The level-count test also expects 16 Jakku core levels, so it has to expect 18 once the two new levels are in the chapter data. I will extend that same scenario test rather than start a new one, because the helpers there already drive a level move by move.

For Jakku 17, I subscribe to `TrashCompactorBoardController.OnWallShouldMove` only after the first `PlayUntilStable`. That way, anything fired while the level loads is not counted. I collect the values the event sends, which are probably the moves left. After the first move the list should be exactly 9. Row 3 should read "-ooooo-", with a null grid cell shown as "-". Every piece in columns 0 and 6 should be inactive, so the cells are hidden and not just emptied. The second move must leave row 3 unchanged, and that is the check that guards against the compactor closing every turn. After the third move the list should read 9 then 7, row 3 should be "--ooo--", and the board should hold 21 tiles. The event is static, so the handler stays subscribed after the test ends. That probably needs a look if other tests start listening to it.

For Jakku 18, I look up "Worm/Pivot", the name it has in the level layout, and record its local y position. On each of the first two moves I check that the bottom of column 3 loses one more cell ("oooooo-", then "ooooo--") and that the pivot's y rises above its previous value. I compare against the previous value, not a fixed number, so the check does not depend on the exact animation distance. The final count of 35 tiles confirms that whole rows are removed, not just column 3.